The shape path type and its nested segment types (the arc, line, Bézier, poly-Bézier, true-arc, ellipse and close segments, plus their common base) have short, unclear names. Every renderer, exporter and serializer that walks a path's segments has to spell out these names in casts and signatures. That makes the code hard to read and review, and easy to get wrong. I want the path type and its segment types to carry descriptive names throughout the codebase, so each consumer says plainly which kind of segment it handles. Drawing, SVG export and serialization must behave exactly as they do now.

In this file, Enbx takes a sequence of urKD.rrKI paths and feeds each path's segments, taken from TnaU(), into AddPathData. AddPathData switches on PathType and casts each segment to its concrete nested type: brvS for Arc, Grvh for Line, WrvT for both Bezier and PolyBezier, and Yrvg for TrueArc. The started flag decides whether the first segment emits a move. None of these names says what it is, so a reader has to look up each one to learn that Grvh is a line or Yrvg is a true arc.

The fix is a pure rename. The path type becomes ShapeGeometry.ShapePath and its nested types become ArcSegment, LineSegment, BezierSegment, PolyBezierSegment, TrueArcSegment, EllipseSegment, CloseSegment and the PathSegment base. In this file only the type names in the signatures and casts change. The switch, the started handling, the rotation logic and the member calls stay exactly as they are. That includes TnaU, vI7C, XI7t, Knb1 and the arc's X, Y, Width and Height. The DirectX interop file reaches these types through using-aliases. This file writes them fully qualified, and I keep that style rather than adding aliases here, so the change stays mechanical. One detail I must preserve is that the PolyBezier case casts to the Bezier type, not the PolyBezier type. That probably relies on the poly-Bézier segment deriving from the Bézier one. I keep the cast to BezierSegment so nothing changes at runtime.

Every consumer of the old names has to move in the same step or the build breaks. That means the interop aliases, whose ArcToBezier calls now use the new static name, and the SVG writer's fields, signatures and casts. It also covers the serializer's SerializePath, SerializePaths and DeserializePaths. Any remaining references elsewhere still need a search. The radial gradient's handle and principal-axes helpers get readable names in the same pass.

The compiler catches any missed reference, so the main thing a test should pin down is unchanged behaviour. Rendered geometry for paths that mix arc, line, Bézier, poly-Bézier and true-arc segments should match exactly, including the single initial move. SVG export output should be byte-identical. Serialization should still round-trip every segment type, with the same type bytes and field order.